In the Magic.Visual mesh-building code, the loop that fills the triangles array tracks its write position in a variable called `count2`. The name says nothing about what it counts and suggests there is some related "count" it pairs with. Readers have to work out that it is the next free slot in the index buffer. It should get a descriptive name, with no change in behavior.

The code walks every grid cell, for i below resolutionX - 1 and j below resolutionY - 1. For each cell it writes six vertex indices into `triangles`, two triangles over the corners (i,j), (i,j+1), (i+1,j) and (i,j+1), (i+1,j+1), (i+1,j). It advances `count2` after each write. The counter is purely the running write position in the index array, so `count2` is an unclear name, especially near an earlier loop that probably has its own counter. I'm renaming it to `triangleIndex` so its role reads directly, and keeping the post-increment indexing and the formulas exactly as they are.

I'm not restructuring it into a computed offset like (i*(resolutionY-1)+j)*6. That would change how the code reads for no gain and adds a chance to get the arithmetic wrong. The variable is local, so nothing else has to change. A test, if one exists, should confirm the generated `triangles` array is identical before and after, including the winding order and the final index count.